The bill closure report page ("Fechamento de Fatura") does not load its report reliably. The .rpt path is relative, so it does not resolve correctly. Failures show only a raw stack trace written into the page. Report documents are also never released after each request. The report should load dependably, errors should surface properly, and resources should not accumulate.

Right now the page builds a ReportDocument and calls gReport.Load with "../CityBus/Reports/rptBillClosure.rpt". Load probably expects a physical file path. A web-relative string like that is likely resolved against the process working directory, not the site, so the file isn't found. I'll wrap the path in Server.MapPath so it resolves relative to the current request. The catch block writes ex.StackTrace into the response, which hides the real failure and leaves a half-rendered page. I'd rather rethrow with a bare throw so the original stack is kept and the normal error handling takes over. That also removes the unused ex variable.

The ReportDocument is never closed. These documents probably hold file handles and engine resources, so they pile up across requests. Crystal's job limit is a likely consequence. I'll override OnUnload, call base.OnUnload first, then Close and Dispose gReport when it isn't null. The null check covers the case where construction failed. Unload runs after rendering, so the viewer has already used the source by then. A test should confirm the report renders from the mapped path, a missing file surfaces as an exception, and repeated loads don't leak documents.